When a port is laid out a second time, for example after selecting another port and then coming back to it, dragging on its image behaves wrongly: the drag zooms, but the focus cross also moves. Each mouse event over the image should run its drawing handling exactly once, however often the port has been laid out.

The layout loop resets v_ImageCursorCoordinate for each frame image, then subscribes ImageDrawMouseMove, ImageDrawMouseDown and ImageDrawMouseUp to that PictureBox. The PictureBox objects in v_FrameImage probably outlive a single layout, so each re-layout stacks one more copy of every handler. After two layouts a mouse-down runs twice, and so do the moves and the mouse-up. I would guess the second pass sees state the first pass already changed, which turns a zoom drag into a focus cross move as well.

The simplest fix is to unsubscribe the three handlers just before subscribing them again. Unsubscribing a handler that is not attached does nothing, so the first layout is unaffected, and the handlers are still attached either way. A guard flag stored per image would also work, but it adds state. The test selects port 0, selects port 1, selects port 0 again, takes a snapshot and enables the focus cross. It then performs a drag, and should check that v_WidthMagnify ends up above 1 and that FocusCrossXPosition has not changed.